In the model's existence-check methods, CheckParaExistInDB and CheckBlockTypeNameExistInDB, the boolean result is held in a local named `flag`. That name says nothing about what it holds, which makes these lookups harder to read and review. The local should be named for what it represents: whether a matching row exists in the configuration tables. Behaviour and public signatures must stay exactly as they are.

Both methods keep their result in a local `flag`. CheckParaExistInDB loops over each name in `chktableName`, clears `_param`, adds the device and parameter names, and runs a query through `_bwCfgSql.ExecuteQuerySingleResult`. It sets the local to whether the result count is greater than zero and returns early on the first match. If nothing matches, it returns false. An empty array never enters the loop and so returns the initial false. CheckBlockTypeNameExistInDB runs a single query against pBlockTypeCfg. Its if/else returns the same variable in both branches, so it always returns the query outcome.

The only problem is readability, so I'm renaming the local to `exists` in both methods and leaving the logic alone. I considered collapsing the redundant branch in CheckBlockTypeNameExistInDB, or returning the comparison directly. I'm keeping the structure so this stays a pure rename that is easy to verify. The name is local to each method, so no callers or other files need to change. A test should confirm both methods still return true when a matching row exists and false when none does. For CheckParaExistInDB it should also cover a match found only in a later table, and an empty table array.